One test in this suite saves window width and height into the real user settings and reloads them. It only shows that the settings class keeps its own values. It says nothing about the main window's placement code. It should go so the suite stops touching user state and stops claiming coverage it lacks.

Today the placement test sets `Settings.Default.WindowWidth` and `WindowHeight`, then calls `Save` and `Reload`. It asserts the same numbers come back and only then calls `Reset`. Its name promises that placement is read under the name it is saved under. But it writes and reads the same properties itself, so any matching pair of property accesses would pass. The window code never runs. Worse, it persists values into the user settings of whoever runs the tests. If an assert fails before `Reset`, those values probably stay behind and can change how the application opens later.

Rewriting it to drive `MainWindow` is possible, but that needs a real window and persisted state, which a unit test should not depend on. So I delete the test and the `PresentationLayer.Properties` using that only it needed. Nothing else in the file should reference `Settings`; I'll confirm that and check the file still builds. The placement behaviour itself needs a look by hand, or a later test that does not write real settings.